The class named ICentry does not bind SetDataService, SetNotification and UpdateAvailable to the matching members of the CentryInterface.ICentry interface. Calls made through the interface cannot reach these public methods, and the build may fail. They need to be wired to the interface.

The three methods are public, but none of them carries an Implements clause. In VB.NET, matching names do not tie a method to an interface member. If the class declares CentryInterface.ICentry, the compiler probably reports those members as unimplemented. If it does not report them, then callers holding the interface reference still have no route to these methods. UpdateAvailable marshals onto the GUI thread through AppMainForm.InvokeGUIThread. It only matters if the host can reach it through the interface.

I am adding "Implements CentryInterface.ICentry.<Member>" to each signature and leaving the bodies alone. This is smaller and clearer than adding separate explicit wrapper methods. The parameter lists must match the interface declarations exactly, so I still need to check them against the interface definition. I also need to check whether the other methods in this class already carry their clauses. A test should call each of the three members through an interface-typed reference and confirm the class's own method runs.